The bite code in EatSprite works, but it is hard to read and easy to break. Locals in the stamping routine have names like beginXY, beginYY, beginI and tempByte that say nothing about what they hold. Some locals use the underscore prefix that the class keeps for fields. The routine that counts visible pixels uses x and y backwards against width and height. I want these routines renamed and tidied so the bounds, pen offsets and alpha handling read plainly. Behaviour must stay exactly the same: the same pixels get eaten and the same counts come back.

The stamping routine maps a normalised touch position to a pen rectangle on _materialTex. It walks every texel in that rectangle and lowers the alpha byte in _pixels wherever the pen pixel has nonzero alpha. The logic is fine to follow once you decode it, but the names work against you. beginXY and endXY are really the lowest and highest column a texel may have, and beginYY and endYY are the same limits for rows. beginI and beginJ are the texel's offset inside the pen texture, not any kind of "begin". tempByte only exists to hold the constant 255, and tempPixel is the new alpha value. I'll rename these to minX, maxX, minY, maxY, penX, penY and alpha.

The other routines have smaller problems. In ClearImage and in the setup code, locals are named _byteIndex and _byteCount, so they look like fields next to _pixels and _materialTex. _byteCount is used once, so I'll put the size expression straight into the array allocation and rename the index to byteIndex. getCurrentNonAlphaCount looks wrong when you first read it. The outer variable is called y but runs to width, the inner one is called x but runs to height, and the call is GetPixel(y, x). In fact the first argument does range over width and the second over height, so it is correct, just badly named. I'll swap the names and bounds so the loop reads x over width, y over height, and calls GetPixel(x, y).

I'm keeping this strictly to naming and small simplifications. The bounds checks, the break versus continue choices, the edge adjustments to the pen offset, and the index range guards all keep their exact conditions. I'm only renaming the variables they use. If I change any comparison while renaming, the review becomes a logic review and the point of the cleanup is lost.

A few details need checking to be sure nothing moves. minY is initialised from -penShapeTex.height / 2, which is integer division, and the value is then stored in a float. I keep the same expression, so the value is identical. Folding tempByte into the literal is safe: before, tempByte - penPixel.a already promoted both bytes to int. Now 255 - penPixel.a does the same, and the result lies between 0 and 255, so the cast to byte gives the same value. The "only lower alpha" comparison against _pixels[currentIndex + 3] stays as it is, so biting the same spot twice still never restores pixels. Swapping the loop nesting in getCurrentNonAlphaCount changes the order pixels are visited, but the result is a plain count, so order doesn't matter.

Nothing outside these methods should need to change. All the renamed identifiers are locals. _pixels, _materialTex and _initNonAlphaPixelCount keep their names and meaning, and grayFactor is untouched. It is probably still worth a quick search for any other method with the same swapped x/y naming, but I won't widen this change to cover it.

For tests, I want to pin down that behaviour is identical. On a non-square texture, getCurrentNonAlphaCount should return the same count as before, because a square texture would hide any mix-up between width and height. Stamping the pen at the centre and near each border should leave _pixels byte-for-byte the same as before. Stamping the same spot twice should leave the alpha no higher than after the first bite. These checks guard the renames and the loop reshaping without testing anything new.